The car-type dialog's list adapter has no way to be built directly from its dialog view model. Nothing ties its rows to the view model's item collection or tracks the view model's selected item from construction on. The adapter should take the view model and keep both in sync.

The adapter in the car-type dialog derives from the selectable recycler adapter base, typed on CarTypeDialogViewModel and CarTypeViewModel. It only supplies the layout id and a view-holder factory, and declares no constructor of its own. The same gap is being closed across the other selectable adapters: contact, language, payment method and order list. Each of them gets a constructor that passes the base an observable change set of the view model's ItemCollection, the view model itself, and the SelectedItem selector. I'm doing the same here so every dialog follows one pattern.

I'm using DynamicData's ToObservableChangeSet() on ItemCollection rather than passing the raw collection, to match the other adapters. That needs the DynamicData.Binding import. The code that creates this adapter probably has to pass the view model now, so those call sites need a look. A test should check that the rows follow ItemCollection changes and that the selection follows SelectedItem.